The startup and EULA code still passes the old start states `DradatiaState.Install` and `DradatiaState.Normal`. The state enum is being renamed to descriptive flow names. This file has to use the new states so the app still builds. Offline installs should still open the install flow, and normal starts should still open printer discovery.

Right now this view calls `DetermineStartModeByCmdLineArgs` in three places. When `CmdArgs.OfflineInstall` is set, it passes `DradatiaState.Install` and returns. Otherwise it passes `DradatiaState.Normal`. The agree-button handler also passes `Normal` after logging "Agree", and then reports EULA acceptance through `Task.Run`. The enum's members are being renamed across the view models. `SelectPrinter` and `SELECT_PRINTER` become `DeviceSelectionScanning`, `INSTALL_SUCCESS` becomes `InstallationComplete`, and `PushScanDetector` becomes `SetupSmbScanPath`. The old names here would stop compiling.

I map `Normal` to `DeviceSelectionScanning`, because a normal start begins with printer discovery. That is the same state the other view models now use for "install another printer". I map `Install`, the offline case, to `ModelSelection`. My guess is that an offline start skips network scanning and goes straight to picking a model, but I still need to check that against how `DetermineStartModeByCmdLineArgs` treats its argument. The control flow stays the same, including the early return and the background EULA tracking. A test should pin down the state passed for offline and for normal start, and on agree.